The crash-logging test covers only a button click that causes a NullReferenceException and a background thread that throws. A deliberately thrown exception from a UI button is not covered. That leaves no check that an ordinary exception raised from a click is logged by the frame loop and kept out of the stored crash report. The test should cover that case too, alongside the existing ones.

Right now the test builds a "Crash" GameObject with CrashLogger and CrashCreator, clicks "Crash", runs a frame, and then starts a thread that throws InvalidOperationException. The output is expected to contain the NullReferenceException that the loop logged. After Host.Reset, the ManagedCodeCrashLogs entry in PlayerPrefs should hold only the thread crash. I want the TestExceptionThrow component in the scene as well. Its button is probably labelled "Throw Exception" and throws an exception with the message "Unhandled Exception yoyoyo!". I should confirm both the label and the message before I rely on them. This exercises the plain-Exception path from a click, not only a null dereference.

I am extending the same child-process scenario rather than writing a new test. That way I get the same crash file and output for free, and I can assert that both click exceptions are absent from the stored log. I click it after the existing click and give it its own RunFrame, so each exception is raised and logged in a separate frame. The assertions I add are that the output contains "Exception: Exception: Unhandled Exception yoyoyo!" and that the crash log does not contain "yoyoyo". I also update the comment so it refers to both clicks.